The connection class in GNSSServerProxy uses vague local names like `clientObject` and `eventObject`, in the connect routine, in `Start`, and in the dispose path. These names say what type a variable holds, not what it is for. That makes the socket setup and the end-of-thread signal handling harder to follow for anyone maintaining it. I'd like the locals renamed so each name says its role. Behaviour must stay exactly the same.

Right now the connect routine builds a `TcpClient` into a local called `clientObject`. It connects that to an `IPEndPoint` and, if that works, assigns it to `_socket` and then calls `GetStream` and `Start`. Both `Start` and the dispose method copy `_endThreadEvent` into a local named `eventObject`. `Start` resets it so a reused connection's reader loop doesn't exit at once. Dispose closes it after `Stop`. Names like "clientObject" and "eventObject" only repeat the type. In `Start` and dispose especially, the reader has to look at the assignment to learn that the handle is the end-of-thread signal. I'll rename them to `client` and `endEvent`, which match what they hold. I'm not touching the field names, `_threadObject` included, even though it has the same naming pattern. Renaming fields reaches further through the class, and that belongs in a separate, deliberate pass.

This is purely local renaming, so the only risk is missing an occurrence. Every use sits inside the method body that declares it: the null reset in the `SocketException` catch, the `_socket` assignment, the null check and `Reset`, and the `Close` plus the nulling of the local in dispose. The compiler will catch any stray old name. Nothing outside these methods refers to these locals, so no other file needs to change. No new test is needed. The existing connect, start and dispose behaviour should pass as before: a reconnect after a stop still resets the end event, and dispose still closes it once.